A hotel whose PMS is the SOAP-based AlmeVo PMS, connected to a GenericOTA channel, does not get its availability and prices exported properly. The export should read the rooms left and the prices from that PMS, translate the room and rate codes through the channel mapping, and send them to the channel's availability and price URLs with the channel's credentials and hotel code. When the channel answers with an OTA Errors element instead of Success, the export lines must be marked failed and must not be sent again by the pending pass. Otherwise the channel quietly gets wrong or repeated updates.

The export service already handles several channel and PMS combinations. The pairing of an EHotelType.AlmeVoPMS hotel with an EChannelType.GenericOTA channel probably has a gap somewhere between fetching from the PMS and posting to the channel. I still need to trace that path in ExportAllCloudData. The PMS speaks SOAP in document/wrapped style. Its GetExternalChannelAvailabilityResponse and GetExternalChannelPricesResponse wrap an OTA_HotelAvailGetRS or OTA_HotelRatePlanRS, whose inner elements sit in the OTA namespace. A parser that expects a bare OTA root, or one namespace all the way through, would find nothing. That would explain a GenericOTA channel getting empty or no updates.

The second problem is how the channel's answer is read. A GenericOTA endpoint can return HTTP success while the SOAP body holds an Errors element with Error Type, Code and ShortText, and no Success. If the code looks only at the transport status, the lines are marked done even though the channel rejected them. If the lines are left in a state the pending pass picks up, ExportAllPendingCloudData posts the same rejected message again. I want an Errors answer to fail the lines for good and to leave the pending pass nothing to resend.

I'd rather not add a separate exporter for this pairing. I plan to feed the SOAP PMS's parsed availability and rate plans into the same model the existing GenericOTA sender uses. Mapping, credentials and channel hotel code then come from one place. The answer check belongs in the shared GenericOTA send step, so every source PMS benefits. A Success element means the lines succeeded. An Errors element means they failed, and the ShortText is worth keeping for diagnosis. Anything else should probably count as failure too, not be retried forever.

On the outgoing side, the price request to the PMS must carry HotelRef with the PMS hotel code (link.HotelCode). The availability request to the channel must carry the channel Username, the ChannelHotelCode on AvailStatusMessages, and the mapped InvCode with the BookingLimit. Rates must use the mapped RatePlanCode and InvCode, keep NumberOfGuests from BaseByGuestAmt, and write amounts with invariant culture so a comma decimal never leaks in. Edge cases include a room or rate with no mapping, which should probably be skipped rather than sent unmapped. An answer that lists errors for only part of the message is another; I will treat it as a failure of the whole message.

The tests run against a local ChannelListener that replays canned SOAP answers keyed by action or path. The helpers build the PMS answers for 4 rooms left and 90/99 for two adults, plus an OTA answer that is either Success or Errors. A shared seed creates the GenericOTA link with its default settings, its two URLs and one DBL/BAR to DBLOTA/BAROTA mapping.

The first test should pin the full round trip after one ExportAllCloudData call. The PMS price call carries the hotel code, and the channel availability body holds "chuser", the channel hotel code, DBLOTA and 4. The rate body holds BAROTA, DBLOTA, 2 guests and 90 before tax, and Stat(link) records the success status for both lines. The second test seeds only an availability line and has the channel answer "Invalid room type". It runs the normal pass and then the pending pass. It asserts exactly one request reached the availability path and the line ended with the failure status. That shows the error was recognised and not retried.